The ink gesture recognizer misjudges two natural hand strokes. A long, gently curving horizontal line should count as an underline, not as a closed shape. A circle that a person closes by drawing on past the start point, crossing the stroke near both ends, should count as a closed shape. Real strokes are rarely perfect, so both gestures need to work as people actually draw them.

The existing Word-driven tests exercise the pen through WordRun and check the document text, so they never look closely at how the line and closed-shape rules treat imperfect strokes. People rarely draw straight underlines or circles that end exactly where they began. I want to pin down two cases directly on GestureRecognizer's IsHorizontalLine and IsClosedShape, without going through Word. The first is a wide, shallow curve: 151 points spaced 26 apart in x, following 80·sin(i/60) in y. It must be accepted as a horizontal line and rejected as a closed shape. The second is an ellipse of 1000 by 400 that runs on 1.12 turns, so its tail passes its start. Its radius swells and shrinks gently, so it is not a textbook ellipse. It must be accepted as closed. If the recognizer currently judges closure by end-to-end distance or by straightness alone, these are probably the strokes it gets wrong. I still need to check both rules against these inputs and adjust them if they fail.

I build the strokes with Microsoft.Ink's Ink.CreateStroke from generated point arrays, so the file needs that using. These two rules use neither the document nor the options, so I construct the recognizer with null for both. I need to confirm the constructor tolerates nulls and that neither rule reaches into those fields. Running the check on the curved line both ways also guards against the loop fix making every bent line look closed.